After I edit a favourite and move it to a category other than the one currently shown, the app fails when it tries to reselect the entry. Editing should still work: the entry's new category is saved, and it is reselected only when it is still visible.

After an edit, the code appends childValueHolder to My.Settings.Favourites at currentlySelectedFavouriteIndex and calls ProcessAndDisplayFavourites to rebuild the list view. It then looks up the new stored string with GetListviewIndexForFavouriteCollectionItem and selects that item. If the edit moves the favourite into a category that isn't displayed, the rebuilt list no longer contains it. The lookup then returns -1, and indexing Items with -1 throws. I also suspect the lookup can fail on its own: it calls Tag.ToString on every item, which would throw if some item has no Tag. In the helper I plan to use CStr on the Tag, which should turn a Nothing tag into an empty string rather than an exception.

In the form, the fix is simply to reselect only when the index isn't -1. This keeps the rebuilt list as it is. I'm not going to switch the view to the new category, because that would move the user somewhere they didn't ask to go. The tradeoff is that the lookup runs twice, which is fine for a list this size.

Tests should check three things. An edit that stays in the current category still reselects the entry. An edit that moves the favourite to a hidden category finishes without an error and leaves nothing selected. A list item without a Tag doesn't break the lookup.